The Stage test scene accepts extra objects on the command line as TYPE@X,Y, but there is no way to configure them. Every placed object keeps its script's default fields, so I cannot test a gimmick or enemy variant without editing code. I want each extra object to also take field settings, written the way a scene file holds them: an enum by its name, a number, or true/false. A misspelled field name should fail loudly. Also, pausing should be off until the title card ends, and the FPBreakable template should not sit where the other pooled templates would land on it.

Right now each extra-object argument is split on '@' and ',' into a type name and two coordinates, and the result of Place is thrown away. That means any object we add this way runs with whatever defaults its script has. Many stage objects behave differently depending on serialized fields such as enums for variants, floats for speeds and bools for toggles. Without setting those, the command-line hook can only exercise one configuration of each type.

My plan is to extend the syntax with colon-separated suffixes. I split the argument on ':' first. The first piece keeps the old TYPE@X,Y form, so existing invocations keep working. Each later piece is FIELD=VALUE. I keep the GameObject that Place returns and fetch its script with GetComponent, resolving the type by name from FPStage's assembly. For each pair, I look up a public field by name and throw an ArgumentException naming both the type and the field when it is missing. I parse enums with Enum.Parse and everything else with Convert.ChangeType using InvariantCulture, which covers numbers and "true"/"false" the way a scene file would store them. This approach uses the real field types instead of a hand-written table per class, so new types need no extra code.

There are some edge cases. A value that contains '=' or ':' would break the split, but scene values of the kinds I support don't contain them. Convert.ChangeType won't handle struct fields like Vector2 or references, so those stay out of scope, and that matches the comment describing the syntax. If the type name doesn't resolve or the object has no such component, GetComponent probably returns null and the field lookup fails. That is loud enough for a test tool. Fields reached through properties or that are non-public are not settable this way.

There are two smaller fixes alongside. FPBreakable is solid, so spawning it among the pooled templates at -500,500 gives the others something to land on. I am moving it to -1500,500 on its own and taking it out of the pooled list. The stage should also start with disablePausing set, because pausing is only meant to be possible after the title card ends. FPScreenTransition is probably what clears it, but that still needs a look. The menu scene separately gains a Background3D placement.

A test should cover four things. First, a plain TYPE@X,Y still places the object unchanged. Second, TYPE@X,Y:enumField=Name sets the enum. Third, numeric and boolean fields parse regardless of the current culture, for example with a decimal point under a comma locale. Fourth, an unknown field name raises the ArgumentException with a message naming the type and the field.